The controller code is cluttered with casts that change nothing and with a throwaway temporary variable. Screen.height is cast to float before being multiplied by a float literal, and a touch position is cast to Vector3 even though it converts implicitly. When placing the left, middle and right sample points ahead of the car, a reused `pos` variable makes a three-line computation take six. This noise should be removed without changing any behaviour, so the code reads clearly and passes style checks.

In AutoController, the steering helper points s1 and s2 are built from Screen.height cast to float and multiplied by 0.05f. The GUI range `rr` is built the same way with 0.24f. Screen.height is an int, and multiplying it by a float literal already promotes it to float, so the cast is redundant. Further down, the left, mid and right points around `forward` are assigned through a scratch `pos` vector that is overwritten twice. Assigning each point directly from `forward` and `t.right * 1.25f` gives the same vectors without the extra variable. In the other file, the input loop casts `tch.position` to Vector3, and Unity converts Vector2 to Vector3 implicitly. In adaptItemsToScreenRatio, w/h casts both operands, but casting one is enough to keep the division floating-point.

The main risk is accidentally turning a float division into integer division. So in `ratio` I keep the cast on `w` and drop only the one on `h`. The multiplications are safe because the float literal forces float arithmetic. The implicit Vector2 to Vector3 conversion sets z to 0, exactly as the explicit cast did. Nothing should behave differently. A check should confirm that s1, s2, rr, ratio and the three sample points have the same values for the same inputs as before.